Several hard-coded numbers currently borrow the names TurnsToSurviveInSandStorm and TurnsToSurviveInNoVanyalo just because their values happen to match: the southern-star check and the reinforcement spawn rows are two of them. Anyone who tunes a survival-turn setting silently moves spawn points and changes achievement thresholds. Those values should stay fixed regardless of the survival settings.

In this file the Ancient Star handler gives the STAR-VANYALOSOUTH achievement and completes OASISSOUTH when obj.onNode.Y > TurnsToSurviveInSandStorm. Also, when the monster reinforcements arrive, the Warrior at column 37 and the Archer at column 39 take their row from TurnsToSurviveInNoVanyalo. The comment there even warns that they move if that value changes. Neither use has anything to do with counting turns. The south boundary is a map row, and the spawn row belongs next to the fixed rows 25 and 26 beside it. So I am writing the literal values in place of the constants: 20 for the south check and 24 for both spawn points. The spawns then fill rows 24 through 26 as a block. I am not inventing new named constants here, because one or two lines of use each doesn't justify that. I'll drop the misleading comment too. Related files do the same cleanup for the map's 24-pixel vertical offset, the border padding, the cooldowns, and the unit stats. A test should pin the south threshold (a star at Y 20 does not count, Y 21 does) and the spawn coordinates. It should also confirm that changing either turn constant leaves both of those untouched.